Our test helpers are scattered and copied between test classes. The users-file path, the "find a free loopback port" routine and the financial-year seeding each live privately in one test class, and the access tests hash passwords and write the users file by hand instead of reusing the shared seeding logic. New tests need the same pieces, plus a way to run a step as a different signed-in user and then return to the admin. I want these available once, from the shared test host, so every test class uses the same behaviour and no copies drift apart.

Right now the shared test host has `SeedUsersFile`, which does three things at once. It finds the private static `HashPassword` on `UserManagementService` by reflection, gives the user a salt and hash, and writes a users file that holds only that one user. The path to the users file is built inside that method, and the access tests build the same path again in their own field. `SeedCompany` adds the company and a fixed 2025-26 financial year and saves both together. Meanwhile the Tally tests seed a second, date-dependent financial year inline, and both the Tally and access tests keep a private `FreePort`.

None of this is broken today. The trouble is that every new test wanting several users, a year other than 2025-26, or a spare port ends up copying one of these. The access tests already show the cost. Their `User` helper repeats the reflection-and-hash logic using a different salt source, and `WithUsersAsync` serializes the `{ Users, Roles }` shape by hand. Those copies can drift from what the host writes.

I'll split `SeedUsersFile` into its real parts. One helper gives a user a fresh salt and the matching hash and returns the user, so callers can build several users. A second writes any number of users with an empty role list to a single public `UsersFile` path. `SeedUsersFile` keeps its meaning: it still fills in a missing id, marks the user active, hashes the password, and writes a file with just that user. It is simply composed from the two new helpers now. Access tests can then point at `TestHost.UsersFile` and call `WriteUsersFile` with their three users. That keeps their save-and-restore of the original bytes, because only the writing moves, not the restore. I'd rather expose these pieces than add a variant of `SeedUsersFile` that takes many users, since tests also need an inactive user, which `SeedUsersFile` would force active.

For financial years I'll pull the seeding out into `SeedFinancialYear(companyId, day)`. It works out the April-to-March year that holds the day, so a March date falls into the year that started the previous April. It names the year in the "2025-26" form, with a two-digit end year padded to two places. `SeedCompany` will call it with 1 April 2025, which gives the same name and dates as the values it hard-codes today. There is one ordering detail to respect. The new helper opens its own scope and context, so the company must be saved before the year is added, rather than saving both in one go. The Tally tests can then seed today's year in one line.

The port helper moves to the host as a loopback listener bound on port 0. Once its port is read, the listener is released through a `using` declaration where the old copy called `Stop`. I should confirm that disposing a `TcpListener` releases the socket just as `Stop` does on our target framework. The usual race remains: another process could take the port before the test binds it. That is acceptable for these tests. I'll also add `AsUser`, which signs a made-up user in through `ICurrentUserService` with the "Admin" role and a wildcard permission, runs the action, and signs the admin back in inside a `finally`. That way a failing action never leaves a later test running as the wrong user.

The Tally and access test classes lose their private `FreePort` and their now unused `System.Net` usings. Any other helpers they kept should be checked for leftover usings. Tests should show that `SeedCompany` still yields a "2025-26" year with the same bounds. They should also show that a January or March day maps to the year that started the previous April, that `AsUser` restores the admin even when its action throws, and that a file written with several users, some inactive, can still be signed into.